A stopwatch start time or countdown length of roughly 600 hours or more comes out wrong. The millisecond total overflows int before it is stored, so the clock shows garbage or starts from a wrong value. Large hour settings should start and count correctly.

In the stopwatch setup, stopwatchStartMills is computed as startHour * 3600000 + startMinute * 60000 + startSecond * 1000. The countdown setup computes countdownTotalMills the same way from countHour, countMinute and countSecond. Every operand is an int, so the products and the sum are done in int and only widened to long on assignment. A start hour of about 597 or more already overflows. Making the multipliers long literals (3600000L, 60000L, 1000L) moves the whole expression into long arithmetic. Casting each hour field would also work but is noisier. Changing the setting types is more than this needs. I'm also dropping the comment that described the overflow.

The countdown's zero-total check still compares against the long value, so a zero total behaves as before. Tests should start each mode at 600 hours. The stopwatch with hours shown should begin at "600:00:00." and tick. The countdown in day format should read "25:00:00:00" and then tick down into "24:23:59:5…".